The database helper class leaks SQL connections. Several query and execute paths return early on success, or land in a catch block on failure, without closing the connection they opened. The connection-error handler can also fail outright when the connection object was never created. Under sustained use this exhausts the connection pool, so every path needs to release its connection reliably.

At present the connection-setup catch logs the error through dologuIU and then calls polonczenie.Close(). If the failure happened before polonczenie was assigned, that call throws a null reference from inside the handler and hides the original error. For that spot I use a null-conditional close. In the two read routines around lines 585 and 668, the bare catch fills str with placeholder values per nazwa_kolumny but never closes the connection, so I close it at the top of those catches. In the two ExecuteNonQuery routines, the success branch returns ii straight away when ii > 0 and skips whatever cleanup follows. I close there before returning.

Wrapping everything in using blocks or a finally would be tidier. But polonczenie looks like a shared field, and restructuring every method is a larger risk than I want here, so I add targeted Close calls that match the existing style. One thing I still need to check is whether polonczenie can be null or unopened when those two catch blocks run; if it can, they need the null-conditional form too. A test should run the success and failure paths repeatedly and confirm the connection state is Closed afterwards and that the pool is not exhausted.